The circuit view has several gaps when the app is driven as a user drives it. The Stop button is built but never placed in the right-hand toolbar items, so it cannot be found or tapped there. The layer drawing callback draws nothing, so the circuit does not appear. After a reset the circuit keeps running, and the stop switch does not show it as stopped. A long press on the already-selected element fires the selection change again. The view's circuit also cannot be assigned from outside the view.

Today `RightItems` holds the stop switch wrapper, the info button and a spacer, but not `_stopSwitch`, the "Stop" bar button item built just above it. Anything that looks an item up by title, a test or an accessibility tool, never finds "Stop". `DrawLayer`, exported as `drawLayer:inContext:`, has an empty body, so when the layer asks for content nothing is painted. I will have it build graphics for the given context with `MakeGraphics` and then call `DrawCanvas` over `Bounds`. Both are probably the same helpers the normal draw path uses, which I still need to confirm.

The method that resets each scope's graph and repaints leaves the simulation running. I will call `Circuit.setStopped(true)` there and set `_stopSwitchSwitch.On` to true, so the control probably matches the paused state rather than drifting from it. In the long-touch handler I will call `OnSelectedElementChanged` only when the element is non-null and differs from `_lastSelectedElement`. That way a second long press on the same element does not rebuild its editor, while a null element still changes nothing.

Other parts are needed as well. The `Circuit` setter becomes public so the app or a host can attach a circuit to the view. `CircuitViewCanvas` and `App` become partial so more of their members can live in other files. The `Circuit.Elements` namespace is imported for the element types. Tests should pin down that "Stop" is found among the right items, that a reset leaves the circuit stopped with the switch on, that a repeated long press on the selected element leaves the selection alone, and that the layer callback draws the circuit.